The method that builds a position price from a price table keeps the result in a local named `col`. That name suggests a column or collection, which makes the method harder to read. The local should have a name that says it is a `PositionPreis`, and behaviour must stay exactly the same.

The method returns null early if replacement is not allowed and the bidder already has a non-empty project price for the position. Otherwise it creates a `PositionPreis` from `preistabelle.PreisDictionary[pos.TextIndex]` and the position, with `Mode` set to `prjConfig.Preisanteile`. If the table's `Preisanteile` differs from the project's, it converts the price through `LogicProject.InitPreisConvertSuggestion` and `SetPreisFromConversion`, then returns the object. All of that stays as it is. The only problem is the local `col`, which reads like a column or collection, though it holds one position price.

I am renaming it to `positionPreis`, matching the type in the project's German naming style, and changing all three uses: the declaration, the conversion call and the return. It is purely local, so no callers or other files are affected. I am leaving the existing mix of space and tab indentation alone to keep the change minimal. No new test is needed; the existing tests for this path, with and without mode conversion, should pass unchanged.